In the tutorial manager, two local variables have single-letter names: `p` for the player's control script and `w` for the player's weapon manager. This makes the cover check and the wait-for-shot loop harder to read. They should be given descriptive names, with behaviour left exactly as it is.

In the popupState 8 branch, the code fetches PlayerRelativeControlDSLockon from the player into `p`. It checks `p.inCover` every frame and calls FinalNade once cover is taken. Further down, a coroutine stores WeaponManager2 in `w` and yields until `w.HasTakenShot()` returns true. The logic is fine, but a reader has to look back at the GetComponent call to learn what `p` or `w` means. I'll rename them to `playerScript` and `playerWeapons`, since those say what each one holds.

Both variables are locals in a single scope, so the rename touches only their declarations and the one use of each. No field, parameter or other file depends on these names. Before settling on them, I still need to check that neither new name clashes with an existing field or local in those methods. No test covers this. A quick play through the cover step and the first-shot step of the tutorial should confirm that nothing has changed.